The code that resizes the score label (label4) in the Tetris game builds its font with explicit `(float)` casts on plain integer literals like 38, 34 and 29. The casts are redundant noise. They make the font-sizing blocks harder to read and suggest the value needs special handling when it doesn't. I'd like these calls cleaned up so the sizes read as simple numbers. The label must look exactly the same: same typeface, same bold style, same point size at every threshold.

Each font-sizing branch marshals onto the UI thread with `GUI.Invoke` and a `MethodInvoker` delegate. Inside, it assigns `GUI.label4.Font` a new `Font("Microsoft Sans Serif", (float)N, FontStyle.Bold)`. The sizes are 38, 34, 29, 42, 30, 26 and 21, spread over three groups of three. The point size is always written as an integer literal wrapped in a `(float)` cast.

The cast does nothing useful. C# has an implicit conversion from `int` to `float`, so passing the bare literal selects the same `Font(string, float, FontStyle)` constructor. These small values convert to float exactly, so the size the font receives doesn't change. There is no other three-argument constructor taking a family name string, an integer and a `FontStyle` that the bare literal could bind to instead. Overload resolution should land in the same place, but that's worth confirming when it compiles.

I considered going further and pulling the repeated `Invoke` plus `new Font(...)` blocks into one helper that takes a size. The code clearly invites that, since nine near-identical blocks differ only by a number. But the request is only to remove the noise without changing structure. A helper would touch the branching logic around each block, and it's a separate refactor that can be judged on its own. For now I'll keep each call where it is and just drop the cast. Writing the sizes as `38f` and so on would also work, but it keeps a suffix that says nothing here. The plain integer is the most readable choice.

Nothing else needs to change: the typeface string, the `FontStyle.Bold` flag, the UI-thread invocation and the conditions choosing each size all stay as they are. Building the project is the real check, because if overload resolution were ambiguous it would fail to compile rather than misbehave at runtime. If there's any UI-level test or manual check, it should confirm that `label4.Font.Size` still equals the expected point size at each threshold and that the font is still bold Microsoft Sans Serif.